Swapping two connectors in the MFG edit code breaks when both connectors already belong to the same parent. The parent ends up with two separate edited copies: one copy loses a child and gains the other (a no-op swap on a stale copy), and the parent is queued for update twice with conflicting contents. The resulting design can have an inconsistent child list or a parent update that overwrites the other. Swapping siblings under one parent should leave that parent's children unchanged, update the parent exactly once, and keep ParentId and ChildIds consistent.

Right now the swap builds oriConnParentNewSchm as a fresh copy of the original connector's parent. It then always builds targetConnParentNewSchm as another fresh copy from targetConnParentSchm, which it looks up by targetConnNewSchm.ParentId. Each connector takes the other parent's id. Each parent's ChildIds swaps out its own child for the other connector. Finally, both parent pairs are pushed into eoInfo.UpdateSchemCvties. That works for two different parents. When the parents are the same entity, though, I end up with two independent copies of one parent. The first copy swaps ori for target, and the second swaps target for ori. Both copies are registered as updates for the same id, so whichever is applied last wins and its child list is probably wrong.

My fix is to detect the shared parent by comparing targetConnNewSchm.ParentId with oriConnParentNewSchm.Id. In that case I reuse oriConnParentNewSchm rather than making a second copy. After that, reference equality between the two new parent objects is a cheap, reliable "same parent" signal for the rest of the method. I considered comparing ids at every later step, but once the object is shared, reference comparison says the same thing more directly.

For siblings, the ParentId assignments become harmless: both connectors keep the same parent id. The parent's ChildIds already holds both ids, so I skip both remove/add blocks. Running them would remove ori and add target, which is already there. AddChildId's behaviour on a duplicate probably differs, and the net effect would be losing target. I also register the target parent update only when it is a distinct object, so the parent appears once in UpdateSchemCvties. The two connector updates stay as they are. The early return when targetConnNewSchm.ParentId is empty happens before all of this and is unchanged.

A test should swap two children of one parent and check three things. Both connectors keep that parent id. The parent's ChildIds still contains both ids, with the count unchanged. Exactly one update entry exists for the parent. A second test should confirm that the swap across two different parents still exchanges both ParentId values and both child lists, and still produces two parent updates.